In the calibration certificate table drawing loop, the local variable that builds each gas column's header text, meaning the gas type plus its unit suffix, has a generic, meaningless name. It should have a descriptive name so the code is easier to read and maintain.

Inside the loop over calCert.gasList, a local string starts as g.type. It gets a unit suffix: " (ppm)" for H2S or CO, " (%)" for O2, and " (%LEL)" for LEL. It is then passed to drawTableEntry as the bold header cell for that column. The name tempstr says nothing about this. A reader has to trace it to the drawTableEntry call with the bold flag set, and the nearby comment about the header cell, to see what it holds. Renaming it to gasHeader makes its role clear where it is declared.

This is a pure rename inside one block scope, so behaviour does not change. The branches, suffixes, row increments and the drawTableEntry arguments all stay as they are. I only need to update every use inside the loop body, and the compiler will catch any I miss. No test change is needed, though the printed header text per gas type is still worth checking.